The start-up tests only prove that a character can be created and placed on a map. Nothing checks that the server's notices, arriving through the map's message handler, actually update the unit's models. A broken handler could therefore leave the client with stale gold, exp, level, items or enter counts and no test would catch it. I want an end-to-end test covering several cases: a daily quiz run through to its rewards, a newcomer reward claimed twice (the second refused), a failed purchase and a successful one. Each should leave the unit's state exactly as the server decided.

Today StartTests starts the program from the test assets directory, logs in, creates a character of class 670000001, and asserts basic facts such as ClassNo, MapNo and that the MainActor resolves to the same unit. That covers construction only. The whole flow where the client sends a request and a notice later comes back and mutates models is untested. Those notices are things like quiz questions, reward grants, shop results and refusals, and the models are InventoryStorage, Exp, Level, QuestModel and EnterCountModel.

Notices arrive asynchronously, so the test cannot assert right after sending. I need a small polling helper. It should take a completion predicate, run Engine.RunFrame so the client pumps its dispatch, sleep briefly, and fail with a clear message if a deadline of about ten seconds passes. I prefer this over hooking individual callbacks. A deadline plus frame pumping keeps the test independent of how each handler is wired internally. It also gives a readable failure when the server never answers, where a hang would just stall the run.

For the quiz I drive DailyQuizViewModel directly. SendQuizStart is followed by three SendAnswer calls, and after each step I wait for CurrentCount to advance to the next value, ending at 4. Then I assert the resulting exp of 100, level 2 and gold of 200. Those values depend on the test assets' quiz data and the server's answer checking, so they need to match what the local server awards for answers 0, 0, 2. I should double-check that against the data. Before starting I pin the initial state: HP 500, and a single quest 810000001 in the main QuestModel. That way later changes are clearly caused by the notices.

For rewards and the shop there is no convenient view model, so I send raw requests through IMessageDispatcher.SendMessage with the unit's Quid and two ref arguments. A local generic wrapper keeps the calls terse. The edge cases matter here. The attendance reward 790000001 is requested twice, and the second request should be refused, so the enter count must end at exactly 1. Buying item 300000004 should be refused; if it isn't, dia ought to be spent. Buying two of 300000001 should succeed and yield two of consumable 180000001.

Since the notices arrive in order, I wait only on the last observable effect, the potion count reaching 2. After that I assert gold of 1000, dia of 0, and an enter count of 1. Together these pin down that refusals leave models unchanged and that grants and purchases are applied once each. The new usings are System.Collections.Generic, System.Threading and the Protocol namespace. No production code needs to change for this.